The time-setting check on this panel reports failure when the request works but crosses a minute boundary. The reply text then shows the next minute, not the hour:minute that was sent. A false failure also sends the code into the NTP fallback for no reason. Also, when the fallback runs, the first checker is never stopped, because only the last one created gets stopped. The panel should accept a reply whose minute matches either the sent time or the time the reply arrives. Every checker it starts should be stopped.

Today the success test needs the response string to contain stime's "HH:mm", "yyyy", "MM" and "dd", joined with non-short-circuit &. stime is taken before the request is sent. If the device answers after the minute rolls over, its time reads one minute later and the test fails. The code then switches text_method to "0" and retries with NTP. That retry assigns a new Checker_3_1_5 to chk, so the chk.stop() at the end only stops the second checker and the first one is left running.

For the minute, I'll also accept DateTime.Now's "HH:mm", read when the check runs, using a non-short-circuit | to match the style around it. The year, month and day still come from stime. So a reply that crosses midnight, or the end of a month or year, can still fail. I'm leaving that alone because the reported problem is about minutes. I don't want to drop the minute from the check or allow any nearby time, because that would let through replies that never took the new time. The same test appears again after the NTP fallback, so it needs the same change there. For the checker, I'll call chk.stop() on the first one before it is replaced, and reword the final comment so it says the last checker is stopped there.

A test should check three things. A reply carrying the sent minute passes. A reply carrying the current minute, one past the sent one, passes too. A reply with a wrong date fails. It should also confirm that both checkers are stopped when the fallback runs.